The UI scale factor on ScreenDrawer is a public static float named `z`. Callers across the game multiply every GUI offset and size by `ScreenDrawer.z`, and the name says nothing about what it is. Anyone reading a layout expression has to go back to ScreenDrawer to learn that it is a width-based scale. The field should have a descriptive name, and all uses and comments should follow it. On-screen layout must not change at all.

At startup ScreenDrawer stores `w` and `h` from `Screen.width` and `Screen.height`. It then sets `z` to `w / 1024.0f`, overridden to fixed values when `w >= 854` and `w >= 800`. `drawImage1` sizes textures by `z`, and `drawImage3` sizes them by `.7f * z`. Because the field is public static, the name also leaks into MainScene (`Drawbutton1`, `Drawgift`, `Drawlight1`, `doREG`) and Game (the finger animations, the pause button, the progress bar and the horse icons), where long Rect expressions read as rows of `* ScreenDrawer.z`. A one-letter name next to `w` and `h` hides its meaning. Renaming it to `scale` makes those expressions readable.

I'm doing a plain rename and not wrapping the value in a property or helper method. Callers read it as a bare static field everywhere, so a rename keeps every expression the same shape. Every reference has to move in the same change, or the build breaks, and there are probably more callers in files I haven't opened yet, so I'll search the project for `ScreenDrawer.z`. The comments in Game that mention `ScreenDrawer.z` need the same update so they don't point at a name that no longer exists.

The arithmetic must stay exactly as it is, including the two threshold assignments. Their order looks questionable: the `w >= 800` check runs after the `w >= 854` check and overwrites it. That deserves its own look, separate from this rename. To check the result, the project should compile with no remaining `z` references, and `scale` should give the same values as `z` did at a few widths, such as below 800, between 800 and 853, and 854 or wider.